The test for a dash or block that has only one sound plays that sound just once. It never checks that the same sound plays again on the next dash or block. A pick that refuses to repeat the last sound could hang or go silent on the second use, and nothing would catch it. The test should prove that a lone sound plays every time.

Today DashAndBlockSounds_AnyOfTheThreeCanPlay runs six dash/block cycles with the full sound arrays and counts what it heard. ASingleDashOrBlockSound_PlaysEveryTime starts a fresh match and places the players. Before placing them, it trims DashSounds and BlockSounds to one element each; then it dashes once, taps LeftBumper once, and asserts isPlaying. So "every time" is really checked only once, on a fresh player whose pick has no earlier sound. The case that can break is a later pick, especially after other sounds have already played. That is where logic that avoids the last sound would loop with only one candidate.

I will fold the single-sound check into the end of the first test. After the six varied cycles, I trim the arrays on the same p1 and run two cycles inside the existing Task.Run with its 20000 ms Wait guard. A spinning pick then fails the test instead of hanging it. Each cycle asserts DashSounds[0] and BlockSounds[0] are playing, with the same waits as before, plus a Host.Wait(2) after each cycle. The second dash goes in the opposite direction, probably so the player does not keep drifting toward the opponent. Because the fight and placement now come from the first test, the separate Fight, Db and Place calls go away. The name changes to cover both checks.